When the normal and region product lists are merged, each inner loop names its element `unitGroup` and then only copies it into a `unitTypeId` local. The name is misleading, since each element is a unit type and not a group. It adds noise to merge code that is already fiddly. The loops should read directly in terms of unit type ids, with no change in behaviour.

Both merge loops, over `normalProductList` and over `regionProductList`, go through each product group keyed by `productTypeId`. For every element they first do `var unitTypeId = unitGroup;` and use only `unitTypeId` from then on. The existing comment already says each element of a product group is a unit type, so calling it `unitGroup` contradicts the comment. The extra local serves no purpose. I'll name the loop variable `unitTypeId` directly and drop the copy in both loops. Then the rest of each body, which checks `mergeProductList.ContainsKey(productTypeId)` and fills the `SortedDictionary<Globals.UnitType, bool>` buffer, stays the same.

This is purely a rename. A foreach variable can't be reassigned, but the loop bodies only read `unitTypeId` and never assign it. The ContainsKey checks and the buffer handling carry on unchanged, so the merged result should be identical. There is nothing new for a test to pin down. Any existing test that compares the merged product list for overlapping normal and region entries should still pass.